The comment above the payment-type checkbox handler in the utility form has a first line that runs longer than the other lines. I want it rewrapped to match the surrounding line width so the source reads cleanly, with its meaning left exactly as it is.

The comment above payType_CheckedChanged explains the handler's rules. A chosen payment type shows the highlight image and colour and allows the paid and lay-by buttons, where a lay-by takes a part payment. Cash out goes with EFTPOS. The first line breaks after "lay-by buttons", so it runs noticeably longer than the second. The only problem is layout. The wording is fine.

I'll move the break so that "buttons" starts the second line. That evens out the two lines without changing a word. I'm not going to reword or expand the comment, because it already describes the behaviour well enough. The handler's signature, its Handles list over the eight checkboxes and its body all stay untouched. Since nothing but comment text moves, behaviour can't change and no test is needed. It only has to compile the same as before.